Display-mode checks across the DalteLio UI compare m_currentDisplaymode against bare integers such as 1 and 6. Readers have to rely on comments to know what these numbers mean, and a renumbering could silently break behaviour. The checks should refer to the modes by name while keeping current behaviour.

In this file, two checks compare m_currentDisplaymode against literals. The first skips drawing and collecting tracked and ignored rectangles when the value is 1 (focus manual). The second avoids calling buttonSpeakerMode_Click when the value is 6 (speaker), so a click there toggles between single and multiple speakers. The cupola360_ControlCore.DisplayMode enumeration already has named items for these modes, ITEM_FOCUS_MANUAL and ITEM_SPEAKTOR. The odd spelling of the latter is the existing name, and I use it as it is.

Since m_currentDisplaymode is an int, I cast the enum item to int in each comparison. That avoids changing the field's type, which would ripple through every assignment and the enabled-mode list. The same substitution is applied in the other checks (body-fit, grid, PIP, top-down, 360, multi-PIP) so the display-mode checks are consistent. The outcome only holds if each enum value equals the old literal. A test should check those integer values, for example ITEM_FOCUS_MANUAL equal to 1 and ITEM_SPEAKTOR equal to 6, so behaviour stays the same.